The local terminal tests now drive every main-menu job against the simulated machine: system set-up, configuration files, logbook, messages, PlugIn-Light, about, keys and shutdown. Many of those jobs fail or show nothing because the simulation stubs them out. Robot positions throw NotSupported. The logbook is always empty. Backups, the serial number, the diagnostics snapshot, firmware web download and the Series 1 downgrade throw NotImplemented. The clock ignores set requests, and the PlugIn-Light adapters are missing. The simulated machine should behave plausibly for each of these jobs, so the terminal screens can be exercised end to end without hardware.

Right now the robot side of the simulation has no memory. MoveToPosition, MoveToolToPosition and MoveHeadToPosition do nothing. GetPosition, GetToolPosition, GetToolTipPosition and GetHeadPosition check the reference and then throw NotSupportedException. Any terminal screen that shows where an arm is, or moves it, breaks. I'll keep one dictionary of head positions keyed by the arm's ObjectId, guarded by a lock. GetHeadPosition keeps its existing null and description-reference checks, then falls back to the arm's "HomePosition" parameter when the arm hasn't moved yet, and to a zero vector in metres otherwise. A single-axis move reads the current position and replaces only the named axis. Tool and tool-tip positions just mirror the head, and robotPart is ignored. That is coarse, but the screens only need consistent round trips, not kinematics.

The activity path has two gaps. BeginExecuteActivities creates a Token with no AsyncWaitHandle, so a caller that waits on it has nothing to wait on. Since nothing runs at Begin time, a ManualResetEvent that starts signalled is the honest choice. The switch in EndExecuteActivities also doesn't know HomeModule, MountManuallyTool or UnmountManuallyTool. I'll route those to handlers in the companion partial files, which I still need to write or check.

The logbook service returns empty lists, and TryDeleteEntry reports true for anything. I'll back it with the logbookEntries list from the new host-side partial file. Executed activities and newly added system messages will write entries through a small writer helper. The query methods will filter a snapshot taken under the lock. I'm assuming entries are kept in insertion order, so "newest" means reverse-then-take and "oldest" is a plain take. TryDeleteEntry should return whether an entry was actually removed. The activity dates are the distinct dates of the timestamps.

Several machine services need real, if simple, behaviour. ResetConfiguration will accept only "Default", which is also the only name GetConfigurations yields; anything else throws PalResourceNotAvailableException. For "Default" it resets parameters on every root object. Subscription dispatch currently compares topics for equality, so the driver's combined States | Signals subscription never gets anything; it must receive packets of either topic. The PlugIn-Light adapter calls go to the simulated Lantronix list. Incomplete composites are objects whose description has the IComposite capability but no children. RemoveFromComposite recreates the child in the cache without a parent and fires a modified event that still names the old parent. PurgeMachineObject deletes. GetUnavailTools and ModifyProductNumber use the tool helpers. SetSerialNumber rebuilds the system information with the new serial number. GetRenameMode reports RenameableWithChildren when the object has children.

The host-side jobs depend on the new fields. The clock keeps an offset that SetDateTime sets and GetDateTime adds. For a user backup, GetBackupArchives yields an archive only after a backup has been stored. The chunk count becomes 1, and GetBackup returns the stored bytes instead of a stray single byte. CopyBackup, CreateDiagnosticsBackup and PrepareSystemForDowngradeToSeries1 write the configuration, or the stored backup, into folders under UsbDiskPath, creating each directory first. The firmware web download only toggles a flag, and Allow reports an install timeout of 10. ShutdownSystem switches the machine off and stops the host's services.

Tests, through the terminal's main-menu jobs, should pin several things down. A head move must be readable back, and the HomePosition default must apply before any move. The logbook must list an executed activity, and a deleted entry must disappear. The backup archive must appear only after a backup has been created, with one chunk. A set clock must be reflected by GetDateTime. The adapters must be listed, and an unknown configuration name must be rejected.